The built-in map's street scene, the one the start builds, has two legacy waypoints, caminhoAntigo0 and caminhoAntigo1. Today nothing in it shows that an old waypoint hands its walker on to the next one. The scene has a legacy walker that reaches caminhoAntigo0, but no pedestrian that follows the waypoint chain. That means the hand-off from one old waypoint to the next is never exercised. A regression there would go unnoticed. I want the scene to include a pedestrian that starts at the first old waypoint and ends up following the second. A test should confirm it.

RuasDoMapa builds the street scene. Under the sidewalk section it places two old waypoints, caminhoAntigo0 at (10,0,-20) and caminhoAntigo1 at (20,0,-20), each with a SphereCollider and PedsCYVEVIAWayPoint. It also places caminhanteAntigo, a CYVEVIATraffic_PedWalk walker, and pedAnda, a NavMeshAgent walker that PedsAndam drives toward the player's bus. SoltaRuasDoMapa then wires the references the scene holds. For caminhanteAntigo it sets posicaoDosRaycast, speedLimit and the CYVEVIAPeds tag. None of these objects uses PedsCYVEVIASegueWayPoint, so the path where an old waypoint passes its walker on is not covered.

I'll add a pedestre object, pedestreAntigo, at (5,0,-20). That puts it between caminhanteAntigo and caminhoAntigo0 on the same line. It gets a Rigidbody, a CapsuleCollider, Passageiros, PedsCYVEVIASegueWayPoint and the CYVEVIAPeds tag. The waypoint component probably picks walkers out by that tag. Its meuPonto field goes in the unassigned list, so AutoriaDaCena clears it as the root wakes, matching how the scene treats fields it leaves unset. In SoltaRuasDoMapa I'll set waypoint to caminhoAntigo0, tipoMovimento to 1 and speed to 1. I place the spec directly with init for the position rather than through Em, because it needs the tag and the unassigned list. I still need to check what tipoMovimento 1 means. I also need to check that the waypoint really reassigns waypoint on contact rather than relying on meuPonto or some link set elsewhere.

The header comment on RuasDoMapa gets a note that the old waypoints lead a walker that follows them. In CaminhantesAntigosAndam, after the 500 frames, the test should assert that pedestreAntigo's waypoint is the same Transform as caminhoAntigo1. That shows the first waypoint handed it on. The test runs with carros: 0, so traffic shouldn't block it, and a distance of 5 at speed 1 should fit well within 500 frames. If the walker overshoots and reaches caminhoAntigo1, the hand-off from that point, if any, might change the reference. That is worth checking.